When the app opens a new label for the connected printer, it crashes if no label kind comes back, if every kind is null, or if the first kind has no page models. It should open the default system template instead, so users still get a working document.

Right now, after calling UsbCtrlFunc.IsXMJX for series and stock, the code asks PrinterManager.GetLabelKinds for the current printer's kinds. It drops null entries and then indexes straight into labelKinds[0].PageModels[0]. If GetLabelKinds returns null, the null check leaves the list null and the indexing throws. If the filtered list is empty, or the first kind's PageModels is null or empty, indexing also fails. That is probably the case for a printer or series and stock combination with no configured kinds.

I'll guard the existing call so it runs only when the list is non-null and non-empty, and the first kind has at least one page model. Otherwise I'll open the default.sef under templates\System\TP from Application.StartupPath. I'm choosing the template over showing an error so the user still lands in an editable document. That template path should be checked to exist in the install. Tests should cover null, empty, all-null and empty-PageModels results, each opening the default template, and a normal list, which still creates a new project from the first kind and page model.